The game ships as a premium build, so the in-game HUD hides the coins panel and there is no path to the store. We now want the regular build: the HUD should show coins next to time, stars and the level title. Tapping the coins should open the store so players can spend or buy coins during a level.

Today ABalance.premium is true. The HUD test pins that build's behaviour. It expects time, stars and the title to be visible, and it asserts that mPanelCoins and the mStore action menu are both hidden. With premium set to false, those assertions turn into the wrong contract. The HUD now shows the coins panel, so the test has to assert that mPanelCoins is visible. I am dropping the mStore hidden check rather than flipping it, because how that menu behaves in the non-premium build still needs a look. The doc comment should describe the new build instead of "Premium build".

The stone booster part stays as it is: clicking mLootStone adds one stone to the board and takes one from data.totalStone. After that, clicking mPanelCoins should leave an AScreenStore on top of the stack. That pins down coins as the entry point to the store. Elsewhere, the menu test gains the store and exit buttons, and the store test opens the store through mButStore instead of calling slot_store directly.